The text dump of the screen (Show) hides information. Buttons appear only as [Name] or [Name: off], so when a button signals its state by swapping its sprite (a toggle, a checkbox, a selected tab), the dump cannot tell those states apart. During a race, the kart list can also contain empty entries in the position order, which can break or pollute the output. The dump should show a button's current look when it differs from its name, and it should list karts cleanly.

Right now Show walks each active panel. For any object with a UIButtonMessage it prints the name in brackets and adds ": off" when the collider is missing or disabled. It looks up the UISprite for that object but only uses it for objects that are not buttons, so a button whose sprite changes to mark on or off looks exactly the same in both states. I'll add the sprite name after the button name with a colon, but only when the sprite exists, is non-empty, and differs from the object's name. That keeps ordinary buttons whose sprite matches their name short, as in [Name] or [Name: off]. Unlike the plain-sprite branch, I won't require tSprite.enabled here. A button's sprite is part of its identity even if it's hidden. I'll update the doc comment to describe the new format.

For the race section, tOrder is currently a straight copy of GameData.kartPosition. If that list holds null slots, probably for karts not placed yet, the nulls flow into the per-kart output. Filtering them with FindAll before appending the remaining controllers from TrackData.kartList fixes that. Any kart that is missing is still picked up by the Contains check.

A test should cover a button whose sprite equals its name (no suffix), one with a different sprite, one with an empty sprite name, and a disabled collider combined with a sprite suffix. It should also check that a kartPosition list containing nulls still lists every kart once.